At startup the app checks its registration in a way that leaves the interface unaware of the result, unlike shutdown, which already goes through the UI-side registration manager. The interface should refresh its registration-dependent state once the startup check finishes. The bundled sample videos should also land in the media playlist document, not the background one.

Right now, once "Startup Ended." is logged, startup calls RVRegistrationServices.GetInstance().VerifyRegistration() directly on the business-object service, and nothing on the UI side hears about the result. Shutdown in the layout already calls ProPresenter.UI.Registration.RVRegistrationManager.ShutDownVerification(). So I'll make startup symmetrical by calling RVRegistrationManager.StartupVerification and passing an Action that calls RVRegistrationManager.RegistrationStateUpdated. That lets the UI refresh when verification completes, probably after _wpfApp.Run() has started, rather than assuming the check is synchronous. I need usings for ProPresenter.UI.Registration and ProPresenter.UI.Common. The other file now fully qualifies RVFileExistsUserResponses, probably to avoid an ambiguity.

Separately, the sample-video setup asks RVPlaylistDocument.GetPlaylistDocument for RVPlaylistDocumentType.Background. The samples belong in the Media document, so I'll switch the type. A test should pin down that the sample clips end up in the Media playlist document and that the startup callback fires once verification is done.